Tabs on the main page come up without data. Their view models are created and initialized, but the pages never bind to them, so the tabs stay empty. Tabs may also depend on state that the main view model sets up first. Each tab page should show its view model's data from the start, initialized after the main view model.

Right now, for each tab entry, the code resolves a view model and creates the page with CreatePage(entry.Page, viewModel, null). When the view model exists, it only calls AttachLifecycle. It never sets page.BindingContext here, so unless CreatePage sets it, which I still need to check, the tab's bindings have nothing to resolve against. I'll assign the view model as the BindingContext explicitly next to AttachLifecycle, inside the same null check. That way tabs without a view model keep whatever context they had.

Initialization order is the second problem. Today every tab view model runs InitializeAsync before the main view model does. If tabs depend on state the main one sets up, they see it too early. I'll initialize mainViewModel first, then loop over tabViewModels, still inside the same try/catch guarded by _mainPageInitialized. A test should check that each tab page's BindingContext is its view model and that the main view model's InitializeAsync finishes before any tab's starts.